When a player downloads an avatar binary by a code the server does not hold, the server answers with an error. The download task still completes with whatever bytes came back in the error response, so callers cannot tell a failed download from a real file. A failed download should yield no bytes at all, so callers can detect it and never treat an error body as an avatar bundle.

The web request helper in Delta.Network.WebRequest wraps the request in a TaskCompletionSource<byte[]>. In the operation's completed callback it sets the result to req.downloadHandler.data unconditionally. A server error (for example, for an unknown binary code) still completes the operation. So the task ends with the error response's body, or possibly an empty array, and callers such as AvatarBinaryDownloadManager probably pass that on as if it were the file. The fix I want is small: complete with the data only when req.result is UnityWebRequest.Result.Success, and with null otherwise. Connection and protocol errors then collapse into the same "no bytes" signal. I'm choosing null over faulting the task with an exception because the existing callers await a byte[] and likely already handle null. I still need to check that consumers of the result do handle null and don't index into it.

The test AnAvatarsBinaryDownloadsAsTheServerHoldsIt covers this. It keeps the successful "bin_robe" case and asserts that its bytes equal the uploaded file. It then requests "bin_none", which the fake WebApiServer doesn't hold and answers with a server error. It waits for completion and asserts that Result is null.